Some statement kinds store only the code of the inspectorate the statement is addressed to, not its id. For these kinds the EPGU statement list shows no inspectorate name. The list should show the inspectorate for them as well, so users can see where each statement went.

The builder copies a fixed set of columns from each kind's table whenever that table has a column of the same name. The list includes Inspectorate_Id but not Inspectorate. For kinds that keep only the inspectorate code, nothing fills the row's inspectorate fields. The DAL then resolves InspectorateName only from Inspectorate_Id, so the name comes out empty. I am adding an Int32? Inspectorate property to the row. I am also adding "Inspectorate" to Columns, so the code is picked up by name just like the other columns. Using the existing by-name mechanism avoids special-casing each kind.

In the DAL I load the inspectorates once as a list. When Inspectorate_Id is missing and a code is present, I set the id from the matching Code, and the existing name lookup then runs unchanged. An id that is already set takes priority. An unknown code leaves the id null. Tests should cover a code-only kind getting its name, a row that has both id and code keeping its id, and an unmatched code leaving the name empty. Someone should also check whether any kind's "Inspectorate" column has a type other than Int32.